In the tutorial clear-UI scripts, the field that records which controller button the player last pressed is called `m_inputVal_2`. It sits next to `m_inputVal`, the button the UI expects, so the two are easy to confuse. We want a name that says what the field holds. Behaviour should stay exactly as it is. The same fix applies to the vault and garage variants.

Right now each Update checks three buttons in order with `OVRInput.GetDown`: touchpad, back, then index trigger. Each press writes into `m_inputVal_2`, so when several buttons go down in the same frame the trigger, checked last, wins. The script then compares that field with `m_inputVal` and sets `runDeactivation` when they match. The field is never reset. It starts as `inputVal.Empty`, so an earlier press of the right button still counts later, and an expected value of Empty would match at once. The only real problem is the name. The `_2` suffix hides that one field is the target and the other is the observed press.

I'll rename the field to `m_inputPressed`. I'm not restructuring anything, such as resetting the field each frame or returning early, because that would change behaviour people may rely on. The field is private, so any other references probably sit in these same classes. I'll rename it consistently in the `tutorialClearUI_00` variant, the vault script and the garage script, including their comparisons. Since nothing else changes, a check only needs to confirm that the correct button still clears the UI and the trigger still takes precedence.